The method that looks up a nearby node is named as though it creates a new node when none is found. In fact it only returns an open end touched by exactly one element, or null. The misleading name confuses callers, so it should be renamed to say what the method actually does.

The method GetNearbyOrCreateNew(Point p) collects nodes near p, counting how many elements touch each. Its doc comment says it returns the last one touched by exactly one element, so only open ends are offered, and null if there is none. Nothing in it creates a node, yet the name promises a fallback creation. The caller already handles this: it checks n_p against null before reading n_p.ElDir. So the behaviour is right and only the name lies. I rename it to GetNearbyOpenEnd, which matches the doc comment and the null contract, and I leave the body alone.

I could instead make the method really create a node on a miss, but the caller's null branch and the open-end filter show that returning null is intended. The one call site gets updated. Other callers elsewhere in the project probably need a search to confirm nothing else uses the old name. No behaviour changes, so a compile is the main check. An existing test on open-end lookup, returning the node or null, should still hold.